In the AO write handler, two locals (fData and iData) are declared only so the input can be validated by TryParse, and their parsed values are never read. This is dead clutter. Remove it while keeping the validation and the status message exactly as they are.

Right now the handler reads the slot and channel indices and returns early if either is negative. Next, if a range is selected, it checks txtAO.Text with Single.TryParse for range indices below 2 and with Int32.TryParse otherwise. Text that fails sets sBar.Text to "Output Data is not a valid number" and returns. The only purpose of the check is its boolean result. The parsed values land in fData and iData, and nothing uses them, which is why they only add noise and probably trigger unused-value warnings.

I'm replacing both out arguments with discards and deleting the two declarations. Renaming or reusing the variables later would mean pretending the values matter, and they don't. The conversions further down still parse the text themselves. The behaviour stays the same. A test should confirm that non-numeric text, and out-of-range Int32 text for the hex types, still produce the same status message, and that valid input still reaches the write. I also need to check that the project's C# language version supports discards.